Under Mono, the chart bitmap can't be drawn on, so the event and profile graphs never render and the readouts that depend on them fail. The chart needs to work the same on Mono (libgdiplus) as it does on Windows GDI+.

Right now the chart constructor creates mBitmap as an empty bitmap in Format16bppRgb555 and then calls Graphics.FromImage on it to get a drawing surface. Mono's libgdiplus can't draw on 16-bit bitmaps, so on Mono it fails at that point or later when drawing. The 16-bit format doesn't seem to buy anything functional; it probably just saves memory. I'll switch to Format32bppRgb. It has no alpha channel, so it stays an opaque raster like the old one, and libgdiplus supports drawing on it. I'm not picking Format32bppArgb, because transparency could change how the bitmap looks once it's used as a panel background.

Memory per chart doubles, but at the widths and heights involved that shouldn't matter. Any code that reads the bitmap's pixels or assumes 16-bit stride still needs a look. Tests should pin down that reading events or profile leaves panel_grafico with a non-null BackgroundImage when running under Mono.